Several test classes each keep their own private reflection helper for firing a form's event handler by name or for simulating a click on a control. The copies differ slightly: one passes the form itself as sender, the others pass null. The spellings also differ (Çağır, Tikla, Tıkla). The suite should use one shared, consistent way to do both, so tests read alike and behave alike.

In this test class, Çağır looks up a non-public instance method by name on the object's type and invokes it with the object itself as sender and EventArgs.Empty. It is used for T_Leave on the balance control and for Txt_VKN_Leave and Lbl_Oto_Click on the form. AktarmaTests has an almost identical internal Tikla that passes null as sender. MizanTests inlines the same reflection against typeof(FrmVeri). AnalizTests and GirisTests each define their own click helper that calls OnClick through reflection, one directly and one through Ortam.Olay. The shared Ortam class already holds Olay and the other common setup, so it is the natural home. I'll add İşleyici(object, string), which invokes a handler by name, and Tıkla(Control), which wraps Olay with "OnClick". Then I'll delete every local copy and call sites will go through Ortam.

The one real behavioural difference is the sender. I'm standardising on null, as AktarmaTests and MizanTests already do. That means T_Leave, Txt_VKN_Leave and Lbl_Oto_Click here will get null instead of the form. If any of those handlers casts or reads sender, it would now fail, so I need to check them. The existing asserts on the formatted VKN ("123 456 789 01"), the title-cased firm name and the thousands formatting already pin down the behaviour. If they still pass, the shared helper behaves like the old one. The now-unused BindingFlags import in some files probably needs a look too.